The start-up test only checks that the loading screen eventually appears. It would still pass if the screen popped up at once or much later than planned. The test should pin down when the loading screen first shows during start-up.

Right now StartLoadsTheConfigBehindTheLoadingScreen calls s.Until until "UiLoadingPanel(Clone)/LabelProgress" shows. It then waits for the "正在加载配置 9" progress text and for the language panel, and finally asserts that the loading panel is gone. Nothing constrains when the panel first appears, so a timing regression at start-up goes unnoticed.

I will bound the time from both sides instead of measuring it exactly, since an exact check would be flaky. First I wait 2.5 seconds with s.Wait and assert that the panel is not yet shown. Then I give s.Until a short limit of 1, probably seconds, for the panel to appear. The later steps, including the final check that the panel has closed, stay as they are. This sits alongside the other test tightening in this round, such as the maintenance-server login check and waiting for the whole text dialog panel to close. That last check probably relies on the manager closing logic-less panels in OnHideView.